After a player buys bike 5 or bike 10 with real money from the garage, the garage still shows the bike as not owned and keeps the buy button up. Once the payment succeeds, the garage should show the bike as owned straight away.

In the garage, OnBuy for bikes 5 and 10 goes through an in-app pack. Bike 5 goes through the novice pack window and bike 10 through its own pack. It sets data.garageBuyNovicePacage before the purchase. IapManager's Pay callback grants the pack contents but never tells GaragePanel. The panel keeps showing the state it had before the purchase, and the flag probably stays set afterwards. I fix this in the callback, because that is the one place that knows the purchase finished. Waiting for the player to leave and re-enter the garage, or having the panel poll, would still leave the wrong screen showing right after purchase. In the callback I read garageBuyNovicePacage and clear it right away, whether or not the payment went through. That way a failed attempt cannot cause an unrelated purchase later to refresh the garage. After a successful grant I call GaragePanel.instance.Refresh(_curId), but only if the panel still exists.

The novice, recommend and special pack windows need a shared UIIapPackWnd with a price, buy and close, plus a SpecialPack = 27 entry. The garage test walks to bike 5 and bike 10 and makes the test payment succeed. For bike 5 it also presses buy in NoviceIapPanel. It then asserts the bike is owned, btnBuy is hidden and the flag is cleared.